Callers of Actor's buffer and attribute helpers have to pass every argument every time, even when the value is the usual one. AddBuffer needs actorData, RemoveBufferWithGroupId needs a removal count, and GetBaseAttributeValue needs a unit type and a player flag. Callers should be able to leave these common arguments out and get sensible defaults. This keeps call sites short and lets code that expects the shorter call forms compile.

Right now Actor.AddBuffer(bufferId, layerNum, Sender, actorData), RemoveBufferWithGroupId(GroupId, removeNum) and the static GetBaseAttributeValue(type, unitTemplateId, level, unitType, isPlayer) all require every parameter. Related table code is moving to `using static Actor` and to the renamed ActorAttribute members CRITICAL and CD_REDUCTION. Some call sites probably rely on shorter call forms. Adding overloads would duplicate the bodies or add forwarding stubs. Optional parameters give the same call shapes with less code, so I'll default actorData to null, removeNum to 0, unitType to 0 and isPlayer to true.

The defaults have to mean something in the bodies. I need to check that AddBuffer copes with a null actorData. For RemoveBufferWithGroupId I need to confirm what a removeNum of 0 does inside the loop, since I'm assuming it removes everything rather than nothing. I also need to check that isPlayer = true is the right assumption for attribute lookups. Existing callers that pass every argument are unaffected. Tests should call each method with the arguments left out and check it behaves the same as passing those default values explicitly. For RemoveBufferWithGroupId in particular, the test should pin down whether buffers of the group end up removed.